Reading Outlook .msg files in the digest code leaves temporary files behind. This happens when the data is not a compound storage file, and when attachment extraction throws. An attachment that stores its name only in the short-name property also fails the whole mail instead of being read. Temp files should always be cleaned up, and such attachments should come through with their names.

Right now the code writes the bytes to a file from Path.GetTempFileName(). If Storage.IsCompoundStorageFile rejects it, the method returns false and never deletes that file. In the other path, extractAttaches runs before msgFile.Close() and File.Delete(s) with nothing guarding it. Any exception inside it, such as a missing name stream, skips the cleanup and leaves the storage open. I'll delete the file before the early return. I'll also put the close and delete in a finally around extractAttaches so the exception still propagates to the caller.

For names, OpenStream on "__substg1.0_3707" plus encodeStr (the long filename) throws a COMException when that stream is absent. In that case I fall back to "__substg1.0_3704" plus encodeStr, the short name. If neither exists, the second call still throws and the mail fails, but now the temp file goes away.

The tests should check three things. A .msg with only the 3704 name yields the attachment with its name and text. A bad compound header leaves no new *.tmp files. A nameless attachment throws yet leaves no *.tmp files either.